Every generated config table class (TbFamilyCommunityLevelConfig, TbGmMainConfig, TbDungeonConfig and others) carries its own identical copy of the same accessors, lookups and Resolve loop. This boilerplate should be gone from the individual table classes, so each keeps only what is specific to it.

Right now each table class exposes its _dataMap and _dataList as DataMap and DataList. It offers three key lookups, GetOrDefault, Get and the indexer, and all three do exactly the same thing: a TryGetValue that returns null on a miss. So Get does not behave any more strictly than GetOrDefault. Resolve walks _dataList and calls Resolve on each row. None of this differs between tables except the row type, so I plan to remove the whole block from every table the same way. That is probably best done through whatever produces these classes, not by editing each one by hand. TranslateText stays where it is.

The risk is in callers. Any code that uses .Get, the indexer, DataMap or DataList on a table, or that calls Resolve on each table after loading, needs a look. If cross-table references still have to be resolved, that has to happen somewhere else, probably. A build will catch missing members. Beyond that, a test should confirm that loaded rows still have their references resolved, that a missing key still yields null wherever lookup now lives, and that TranslateText still translates every row.